After signing in from the login view, the post-login continuation seems to run twice. The URL hash is set and the continuation callback is invoked both inside the login handler and again by the code awaiting the login result. This can trigger duplicate navigation and repeated side effects. Login should navigate and continue exactly once. Separately, the branch that should only stop token renewal must do just that.

Both login handlers do the same thing once `LoginView.AcceptTokenAsync` succeeds. They call `tcs.SetResult(true)`, split `targetURL` on '#', assign the fragment to `window.location.hash`, and await `continueAsyncWith.Invoke()`. The existing comment says the task is completed first so the awaiting code can also continue. That means the awaiter very probably does its own navigation and continuation, so everything runs twice. I'll keep the navigation in one place. The awaiting code is the natural owner, since it already receives the result through the TaskCompletionSource. So each handler will only complete `tcs`, and I'll update the comment to match. I still need to confirm that the awaiter really sets the hash from `targetURL` and invokes `continueAsyncWith` for both handlers. The failure path, which sets `error.Text`, stays as it is.

In the renewal code's else branch, `DisableRenewTask()` is called. Here I only want to stop the interval, so I'll inline the clear: if `RenewTimer` is non-zero, call `window.clearInterval(RenewTimer)` and reset it to 0. I should check what else `DisableRenewTask` does, because that is probably more than this path should do. A test should assert that a successful login navigates and invokes the continuation once, and that this branch clears the timer only when one is set.